Several local variables in the interface controller have names that mislead the reader. In the copy-button handling, each "Copy dugme_" object is held in a variable called `remote`, though it is not a remote. In the Android share path, the current Android activity is held in a variable called `Intent`, and the player class in `UnityPlayer`. Both capitalised names look like types. These names make the code harder to follow and to review. They should be replaced with names that say what each object is. Behaviour must stay exactly the same.

In the copy-state handling of `Interfejs`, there are two loops over indices 1 to 5. The first runs when a copy button is released and the second when the state resets. Each loop fetches the object named "Copy dugme_" plus the index and stores it in `remote`. Through that variable it sets the `CopyDugme` endPosition, toggles the `LineRenderer`, and calls `PlayIdle` or `StopIdle`. In the first loop, `remote.name` is also compared with `releasedItem.name` to skip the button that was just released. Nothing about these objects is remote. The name probably came from some other loop, and it makes readers wonder whether a network or remote-control concept is involved. I want to call the variable `copyDugme` in both loops so it matches the object name and the component it carries.

The share branch for "ShareToInstagram" and "ShareToTwitter" has a similar problem. Its `using` variables are named `UnityPlayer` and `Intent`. The second one holds the result of `GetStatic<AndroidJavaObject>("currentActivity")`, so it is an activity, not an Intent. The capitalised names also read like type references, which is confusing next to `AndroidJavaClass`. I will rename them to `unityPlayer` and `currentActivity`. The `Call(function, path, text)` invocation stays as it is.

The rename is purely local. No field, method signature, string literal or scene object name changes, so Unity serialization and other scripts are unaffected. I will keep the `GameObject.Find` strings, the `(i - 1) * 0.2f` delay and the name comparison byte-for-byte identical. The Android branch is wrapped in `using` blocks, so I must rename every use inside the nested scope to keep it compiling. The same kind of cleanup is being applied in the shop and Facebook scripts, so this file should follow the same naming style.

There is no behaviour to test beyond confirming nothing moved. The project should compile, including the Android platform code. Releasing a copy button should still animate the other four buttons and enable their lines. Resetting should still disable the lines and stop the idle animation. Sharing to Instagram or Twitter should still call the same activity method with the saved PNG path and the text from "TextEditor".